When a wall's thickness is edited through the free-element selection handlers without an explicit anchor, the wall always grows or shrinks about its centre. It should pick the side automatically instead. Both the anchored and unanchored edits should also apply the thickness change the same way.

Today OnWallThicknessChange takes an optional anchor that defaults to CENTRE_ANCHOR. It returns early on a negative or almost unchanged thickness (tolerance 0.001f), maps the anchor to an AnchorSide, and calls wall.SetThickness with only the thickness and side. So a caller that omits the anchor gets a centred resize, never the automatic side choice that AnchorSide.Auto offers. I could add a sentinel anchor value that maps to Auto. Splitting into two overloads is cleaner: the two-argument form passes AnchorSide.Auto straight through, and the three-argument form keeps its existing mapping, with the anchor now required.

Both paths must call SetThickness with the same two extra boolean arguments. I still need to confirm in SetThickness what those flags control and that they are right for an interactive edit. The new overload skips the local negative and no-change guard, so I also need to check how SetThickness handles those inputs. Existing call sites that pass only two arguments will now bind to the Auto overload. I should check those call sites to make sure that is what each intends. Tests should pin down three things: that a two-argument call resizes with Auto, that an explicit anchor still maps to the same side as before, and that the early return on negative or unchanged thickness still holds for the anchored path.